In the detail and summary report services, the cast result inside InitReportSqlContext goes by the meaningless name sqlContext1. It sits right beside the inherited sqlContext field and is easy to mix up with it. Give the local a name that says what kind of context it holds, so the method reads clearly. Behaviour must not change.

Right now InitReportSqlContext calls the base implementation, which probably fills the inherited sqlContext field. It then casts that field to DetailReportSqlContext, sets DataAuthFieldMapping from GetDataAuthFieldMapping(), and returns the result. The summary report service has the same shape with SumReportSqlContext. In both, the local is called sqlContext1. That name differs from the field only by a digit and says nothing about the type, so a reader can easily take it for the field itself.

I'll rename it to detailSqlContext in the detail service and sumSqlContext in the summary service. Each name matches its cast type. This is a pure rename. The cast, the permission mapping, and the return value stay exactly as they are, including the unchecked `as` cast. Since the variable is local, nothing outside either method is affected. No new test is needed. The existing report queries should still get the same data-permission column mapping.